MD5 and hex formatting are written out separately in many places: this helper, signing code, the machine thumbprint and the DLL checksum log. Hashing should live in one shared implementation so every caller gets the same, predictable hex strings, and signatures and checksums cannot drift apart.

Today CalculateMD5Hash_32 creates its own MD5 and formats the bytes through a private Hex method using "x2" or "X2". The SHA-1 method reuses that Hex method with its upperCase flag. The shared MD5Helper already has GetMD5HashFromByte, which the signing code calls for lower-case MD5. So I will route the MD5 method through GetMD5HashFromByte. For SHA-1 I will format with MD5Helper.ToHex and upper-case the result with ToUpperInvariant when asked. That lets me delete the private Hex. I still need to confirm that ToHex returns lower case; otherwise the default SHA-1 output changes. I keep null text mapped to the empty string.

Callers elsewhere move onto these shared routines. The string MD5 extension calls this method, and ThumbPrint upper-cases its result in place of BitConverter output with dashes stripped. Tests should check known MD5 and SHA-1 vectors in both cases, null equal to empty, and a 32-character length.